The tests for the configuration server utilities label their comments with job numbers such as J016-03 or J016-05. These numbers refer to a planning scheme that anyone reading the tests has no way to look up. Some comments are nothing but a number, and others lead with one before the actual explanation. I want the comments to describe only the behaviour each test checks, in plain words, and to make sense without any outside reference. The same cleanup is being made in the other test suites, so all of them should read alike.

In this test class, the job identifiers appear in two forms. Some facts, such as SiteConfigurationIsStoredOnlineAndReadBack, ReportUpdatesAreTheSitesChangedReportsInOrder, UpdateIsDownloadedAndUnzippedToItsInstaller and DatabaseIsActivatedOnceAndActivationsAreRecorded, have a comment that holds only a number like "J016-03" or "J016-09". Others, such as NoLicenceFileComesFromTheService, ScriptUpdatesFollowTheirOrderAndMinimumVersion and NextProductUpdateWithItsChangeLogUrlAndDate, have a number, a colon and then a sentence that explains the expectation. PublicSiteConfigurationIsUploaded even chains two numbers with "with". These labels put an outside catalogue into the code, so a reader has to look elsewhere to learn what they mean.

For the number-only comments, I delete the whole line. The method names already state the behaviour in full sentences, so a rewritten comment would only repeat them. For the mixed comments, I keep the explanatory text and drop the prefix. That text carries facts the method name does not, for example that the test runner reports version 2.9.3 and so skips 1.0, that 4.0 has no download, or that the default start is still 1 January 2000 under a culture with another calendar. Each kept sentence then needs a capital first letter, so "the replacement never hands out..." becomes "The replacement never hands out...". I considered replacing every number with a new descriptive comment, but where the name already says everything, that adds nothing.

There is one edge case. The comment on ReportUpdatesAreFoundUnderACultureWithAnotherCalendar begins "J016-05 under a culture..." with no colon, so the prefix is part of the sentence. I reword it to "Under a culture with another calendar: ..." so it still reads as a sentence. The PublicSiteConfigurationIsUploaded comment loses its "J016-01 with J016-03" lead-in and keeps the point that the all-users configuration is uploaded, not the user file's pointer to it.

The same cleanup has to reach the other test files. In the wizard test class, the "J016-01 then J016-02" prefix on SiteWizardWritesConfigurationThatIsReadBack goes. In the LorveRel module tests, every J013 prefix goes and the descriptive text stays, including the second lines of the multi-line comments, which already continue the sentence correctly. Other suites probably carry similar labels, so I still need to search the project for the pattern of a J, three digits, a dash and two digits to find any I have missed.

No test behaviour changes. Only comments are touched, and every attribute, method body and assertion stays exactly as it is. So no new test is needed. The check is that the suite builds and passes unchanged, and that no comments with job numbers remain.